The comment in the test helper's timeout handling in Comun.Tests ends with an awkward, over-long line. It says "a loop left running with no form", which reads as if a loop with forms still open might be handled the same way. The final clause should be reworded so it states clearly that ExitThread ends only a loop left with no form at all. It should also wrap like the rest of the comment.

When time runs out, this code sets Agotado to true and looks for the last visible modal form in abiertos. The comment above it explains the order of steps. A modal form is hidden first, which ends its loop. With no modal form left, the forms are disposed, and that ends Application.Run's loop the way closing the main form does. ExitThread then ends any loop that is left with no form. Only the comment is wrong. Its second-to-last line runs past the width of the other lines, and "a loop left running with no form" is vague about whether forms may still be open when ExitThread is relied on.

I am joining the last clause to the sentence about disposal with "and". I am rewording it to "a loop left with no form at all" and rewrapping both lines to match the rest of the block. The code does not change. Behaviour stays the same, so no test changes are needed.